When the advanced search dialog opens, the keyboard focus is not on the search text box, so a user cannot just start typing the words to find. The search text field should have the focus as soon as the dialog appears. A test should guard this.

In the dialog's construction, the three checkboxes (marked, subscribed, published) are created through Check before the label, text box, calendar label and calendar go into Controls. Check probably adds each box to the form as it builds it, so the checkboxes come first in the tab order and one of them takes the initial focus, not the text field. The fix is to add textLabel, text, calendarLabel and calendar before the Check calls, so the tab order follows the order added and text comes first. I prefer this to setting ActiveControl or a TabIndex by hand: it keeps one source of ordering, and the checkboxes and buttons still follow in their natural order.

The existing test sets the field by name through Child<TextBox>(d, "text"). That passes whether or not the field has the focus. I want it to type into d.ActiveControl instead, with a comment saying the user types as the dialog opens. Then the check that "dentist" finds Dentist and drops Welcome only holds if the focus really lands on the search text.